The test scene maker misbehaves in a few related ways. In boss test mode the start marker prefab is never loaded, so whatever shows it after a boss win gets nothing. Boss test mode also leaves the difficulty index at its default, so a later reload can pick non-boss pieces. Reloading pieces shuffles the shared source sets in place, which disturbs arrays that other code still uses or is refilling. The shuffle itself never moves the last piece. Each pick should give a fair, independent order.

Today Init only loads DZGameStart inside the non-boss branch. HadKOTheBoss sends that prefab in after every win, so in boss test mode the field is probably null at that point. I'll load it before the branch and keep the instantiate at the start position in normal mode only. The boss branch sets LandStuff to BossLand but leaves m_DifficultyIndex alone. UpLoadLandStuff switches on that index, so a reload there could fall back to another tier. Setting the index to 3 keeps it on BossLand.

UpLoadLandStuff assigns one of EasyLand, DifficultLand or BossLand to LandStuff and hands it to LandStuffSerialize, which swaps in place. That reorders the source array itself. It also means LandStuff and the tier array are the same object, so a loader refilling the next theme's sets would change the pieces still on screen. I could stop shuffling and pick random indices instead, but a reshuffled cycle is the behaviour the rest of the class expects. A shallow clone before shuffling is enough, because the elements are prefab references and I only need a separate order. The shuffle bug is in Random.Range(i, array.Length-1). The int overload excludes its upper bound, so the last slot is never a swap target and the last piece never moves. Using array.Length as the bound fixes that. The loop still stops at Length-1, so arrays of zero or one element stay untouched. The same bound mistake is in the run scene's shuffle and the int shuffle elsewhere, and both need the same fix so the behaviour matches.

A test should check four things. In boss test mode, DZGameStart is non-null and the index is 3. After UpLoadLandStuff, the tier array keeps its original order and LandStuff is a different array object. Over many shuffles, the last element shows up in every position.